The aquarium code has no way to find a free spot for a new decoration. When one is added, it needs a random orientation and a position that keeps it fully inside the tank without overlapping existing decorations. If no such spot is found after reasonable effort, the caller should be told so it can react.

This class already keeps allDecorations, the tank's dimension, and a decoration collision check, CheckPlacementCollision. It also has an earlier method ending in "return false", probably a position search for something else. Decorations, though, have no search. A decoration's footprint is its prototype's placeCircles, and their extent depends on the Y rotation, which GetPlacementRect(rotation) gives. So I pick the rotation first, then draw x from -rect.xMin to dimension.x - rect.xMax and z from -rect.yMin to dimension.z - rect.yMax. That keeps the turned rectangle inside the tank by construction, which beats sampling anywhere and rejecting afterwards.

For each try I turn and translate the circles with Circle2.RotateAroundOriginYAndTranslate. I reuse one list across the tries, and I accept the spot when no decoration reports a collision at zero margin. After 50 failed tries I set position and rotation to zero and return false, so the out parameters are always assigned. Here is an edge case I still need to check: if the rect is wider than the tank, the range is inverted, and Random.Range will still return a value. The ES2Internal import is unused, so I drop it. A test should check that every accepted spot stays inside the tank and clear of other decorations, and that a full tank returns false with zeroed outputs.